The Perval property-description code no longer builds. Several enumerations it switches on (building era, use of a dwelling, glazing, energy equipment, energy type, garage, farm, vineyard, flat and house types) now use different member names, so every case that still uses the old names fails to compile. Each switch needs to match the current names. The text produced for each value must stay exactly as it was: a flat coded "AS" is still described as standard, and a vacant use of a dwelling is still treated as a home. This keeps deed texts and Perval exports unchanged.

This file turns Perval enumeration values into the keys or labels used when a property is written up. Each helper is a switch over one enum and returns a constant such as _1850_1913, Habitation, Double, BoxFerme or Standard, or null when no case matches. The enums live elsewhere: EnumEpoqueConstruction is in ZalsaRen.WinNotaires.Common, and the others are probably nearby. Their member names have changed, so case labels like Epoque_1850_1913, Habitaion, Fioul, ReseauChaleur or EnumTypeAppartement.Standard no longer resolve.

The fix is to rename the case labels and leave the return values alone. Most renames are one to one and plain. The era members lose their Epoque prefix and become _0000_1849 and so on. Habitaion becomes Habitation. Professionel becomes Professionnel, and MixteHabitationEtProfessionnel becomes MixteHabitationProfessionnel. Double becomes DoubleVitrage. Bois, Hydraulique, Photovoltaique and PompeChaleur become EnergieBoisOuAutresBiomasse, EnergieHydraulique, PanneauxSolairesPhotovoltaiques and PompeAChaleur. Fioul becomes Fuel, and ReseauChaleur becomes ReseauDeChaleur. The garage members get long descriptive names, so Divers is now UnBatimentAUsageDeGarageSurUnTerrainNeDepassantPas500MCarre. The farm Domaine becomes DomaineTerresEtBatiments. The vineyard Domaine becomes DomaineTerresBatiments, and the vineyard GrandeProprieteAgricole becomes GrandeProprieteViticole. The flat types become two-letter codes: AS, AT, CH, DU, GR, LG, LO, ST, TR and SU.

A few mappings need checking by meaning, not just by spelling. The old EnumUsageLogement.NonRenseigne shared a branch with Habitation. The member that replaces it is named just "_", and it has to keep falling through to Habitation, or an unfilled use would start returning null. In EnumTypeMaison, Chateau is now GrandePropriete, and it must still return the Chateau constant. Divers is now DiversTourMoulinAncienneGare. Among the flat codes, SU is Studette and ST is Studio, and these are easy to swap. I pair each code with the label it replaces in the same position, but it is worth confirming against the enum's own documentation. EnumTypeBienAgricole.GrandeProprieteAgricole keeps its name, so only the vineyard switch changes there.

I considered adding aliases on the enums so the old names would keep compiling. I rejected that: it duplicates values and hides which names are current. Another option was to change the return constants to match the new enum names. That would alter the keys that deed templates and Perval output depend on, and the whole point is that nothing downstream changes. So only the case labels move. The constants such as Double, Fioul, ReseauChaleur, Photovoltaique and Chateau keep their names even where they now differ from the enum member.

Other code probably uses these enums too: forms, Transim import and export, and stored values read from the database. Those places need a search for the old member names. If any enum is saved by name rather than by number, existing data would also need a look. I won't assume either way until I have checked how the values are stored.

A test should run every member of each enum through its helper and assert the same result as before. In particular, EnumUsageLogement._ must return Habitation, EnumTypeMaison.GrandePropriete must return Chateau, EnumTypeAppartement.SU must return Studette, and GrandeProprieteViticole must return "TypeGrandeProp". The test should also pin that values without a case still return null. Beyond that, a clean build of the whole solution is the first check, since any missed rename shows up as a compile error.